The scheduler list screen does not build because it refers to the bit-action run types by names that do not match the SchedulerRunType enum, and the bit dialog, search and condition-check code use yet other spellings. Every reference should use the enum's actual member names, so the project compiles again and the Bit ON, Bit OFF and Bit Toggle entries keep working. Today these scheduler features cannot even be built.

In this file, two edit paths check item.Tag.RunType against Bit_On, Bit_Off and Bit_Toggle before they open FrmSchedulerBit. The btnbiton_Click and btnbitoff_Click handlers also assign Bit_On and Bit_Off to a new SchedulerRun. Elsewhere the same members appear as Bit_ON, Bit_OFF and Bit_TOGGLE in the bit dialog's title logic, and as BitOn and BitOff in the address search and the condition-script switch. They cannot all be right. The names that fit are probably BitON, Bitoff and Bit_Toggle. Bit_Toggle already compiles here, so this file only needs the first two changed. The lowercase "off" in Bitoff is odd, and I leave the enum's naming alone. I could rename the enum members or add aliasing members instead. A rename would probably spread to saved project data. Aliases with equal values would clash in switch statements, which would then hold duplicate case labels. So I fix the call sites.

The same mismatch probably affects other enums too: ObjectList (Polygon, BITSWITCH, WORDSWITCH, ASCIIDisplay), LoggingConditionType, LoggingDeviceType and ErrorType are being realigned in other files, and those need the same check. The logic itself does not change here. A test should confirm three things: the bit-on and bit-off buttons store the right RunType; editing any of the three bit types opens FrmSchedulerBit; and the dialog shows the matching title for each type.